Converting a protocol status response (TISS 3.02.02) into our guide model crashes with a null reference when a procedure carries no denial block (glosasProcedimento). The same happens when a dental procedure has no tooth/region element (denteRegiao). Both elements can legitimately be missing for procedures that were not denied or that have no tooth or region. Today one such procedure makes the whole response fail to convert. The conversion should accept these procedures and leave the related denial or tooth/region fields empty, while keeping the current behaviour when the elements are present.

The medical and dental procedure loops read procedimento.glosasProcedimento.motivoGlosa.Count with no check that glosasProcedimento exists. They then iterate the same list and copy valorGlosaProcedimento. The dental loop also calls procedimento.denteRegiao.Item.GetType() and denteRegiao.Item.ReplaceItem() without checking denteRegiao. A comment above the medical block says glosasProcedimento "must be present on every procedure", and the code relies on that. When a payer omits the block, probably for procedures with nothing denied, the first dereference throws and the whole guide is lost instead of just the one field.

The fix is to treat both elements as optional. I'll wrap each group of reads in a check that the parent element is not null. For denials, the existing logic moves inside that check unchanged. MotivoGlosa is still created only when there is at least one reason, the foreach still fills it, and ValorGlosaProcedimento is still copied from the element. When the element is missing, none of that runs. MotivoGlosa stays null, as it already does for an empty reason list, and ValorGlosaProcedimento keeps its default. The dental tooth/region block works the same way. When denteRegiao is present, the dm_dente type check still selects DenteRegiao.CodDente or DenteRegiao.CodRegiao and DenteRegiao is still filled. When it is absent, TipoDenteRegiao and DenteRegiao are not touched. DenteFace and the other fields after it are still assigned regardless.

I also considered null-conditional operators on each access. That would scatter the null handling across the count check, the foreach source and the value copy. It would also need a fallback for the foreach, and it is easy to miss one spot. One explicit block per element keeps the three reads together and makes the "absent means nothing to copy" rule plain. Another option is to build an empty MotivoGlosa list when glosas are absent. I'm avoiding that because consumers already see null for "no reasons", and a new empty-list state would change what they receive. Skipping the whole procedure would silently drop data, so that is out too.

The edge cases are worth spelling out. If glosasProcedimento is present with an empty reason list, the behaviour is the same as today: the list stays null, the loop does nothing, and the value is copied. If it is present with reasons, the list is created and filled as before. The outer guard keeps the inner relationship between the count check and the foreach intact, so the loop still never writes to a null list. In the dental case, the runtime type decision and ReplaceItem are only reached when denteRegiao exists.

Apart from the code, the comment that says glosasProcedimento must be present is now wrong. I'll reword it to say that a missing block leaves the denial fields empty, and keep the note about the list being created only for at least one reason. The dental comment about the same rule still holds. The tooth/region comment still describes the type-based choice correctly. I should also check whether the outbound side that writes these guides back handles a null MotivoGlosa and unset tooth/region fields. That code probably already copes with the empty-reason case, but it needs a look.

Tests should cover several cases. A medical and a dental procedure without glosasProcedimento should convert without throwing, with MotivoGlosa null and the denial value left at its default. Present glosas with zero reasons should give a null list but a copied value. Present glosas with reasons should give a populated list with codes and descriptions. A dental procedure without denteRegiao should convert and still carry DenteFace and the later fields. With denteRegiao present, a dm_dente item should map to CodDente and any other item to CodRegiao.